Several test classes each carry their own copy of a helper that finds a free loopback port, and each sets the service's private mail settings by reflection in a slightly different way. The copies drift apart, one under a different name. The test classes should share a single version of both, so the fixtures stay consistent and easier to maintain.

Right now WebFixture has a public shared FreePort. DataFixture and TcpControlTests each keep a private copy with the same name. LicenceLoggingTests has the same body under the name FreeTcpPort. Each copy opens a TcpListener on port 0, reads the port it was given, and stops the listener. The mail settings setup is copied too: WebFixture, DataFixture, TcpControlTests, AudioTests and GpioTests each reach the private instance field "mailsettings" through reflection and assign an EmailSettings with an empty EmailServerSettings. Most pass a fresh list of groups. WebFixture passes Svc.mailGroups. In every case the point is to stand in for what OnStart does, because SaveSettings writes from those settings.

I plan to put both helpers in one shared module so callers can use them without qualifying the name. The shared mail helper uses the service's own mailGroups, as WebFixture already does, and not a separate empty list. I still need to check that mailGroups is set up on a freshly constructed TimeZoneDelay for the fixtures that used to pass a new list. LicenceLoggingTests must switch to the name FreePort. Once the local copies are deleted, each file needs a look for imports that are now unused. The existing fixtures compiling and passing is the check; no new test is needed.